When an order is set back to untransmitted, it reappears in the pending orders view, but its transmission status is not updated to Untransmitted. Its payments also do not show the Released status consistently across the order and payment views. After an untransmit, the order and all its payments should read as untransmitted and released, so users can act on them correctly.

In the OrderUntransmitted handler of OrdersAggregate, the "Identification" element of the order is updated with only a new LastModificationDate. The order's TransmissionStatus is left as it was, so an order back in PendingOrders still carries its old transmitted state. I am adding TransmissionStatus.Untransmitted to the same update object, next to Dates. That keeps it to one UpdateElement call instead of a separate write. The ChangeFeeds calls for PendingOrders and TransmittedOrders stay as they are. The comment on the payment status loop says a null id list puts all payments back to Pending, but Released is the intended state, so I am correcting that text. Whether the status passed in really is Released still needs a look.

The payments view needs the same fix. After moving payments to ReleasedPayments, it has to set Status to Released for that OrderId. A test should check three things after SetOrderUntransmitted: the order's TransmissionStatus, the status of its embedded payment, and the ReleasedPayments entry. It should also check that the payment stays Released in PendingPayments after DeleteOrder.